The "stage" scene is empty, so nothing in it can be exercised. It should be built out so that its actors show creatures from the genome library, leaves drop from above, and the small behaviours can be seen at work: the one that turns, and the two that undo a scaled, rotated parent. Without this, the stage playback, recording, leaf drop and transform-correction behaviour cannot be checked.

Today Stage() has an empty body, so loading "stage" yields no objects at all. playstage is also about to get a Start that loads the genome pool and calls addC at each actorprops whose Index is below the pool length, plus a FixedUpdate that records. Both need a scene holding the right pieces. So I build a root, "aroot", that carries playstage with its CreatureCare, a GenomeUploader and a defaultlibrary. I add two actors at x = -20 and x = 20. The second is turned 90 degrees about y, so each actor's own placement and rotation can be told apart. Each actor gets a target 30 units further along z. The creatures should then appear at those x positions, and the second should keep its 90° yaw.

The leaf is built as an object with a Rigidbody, a BoxCollider, an AudioSource and sound, then made into a prefab for dropleaves, which sits at height 30. A test can then count one clone per second and check that each clone's mass matches its scale. rotate stands alone. invertScale and invertScaleRot sit under one parent that is scaled (2, 4, 0.5) and rotated (10, 20, 30). I set the parent transform after the children are attached, so it is still in place when they start and try to undo it. Tests should cover the actor positions, the step count that gets logged, the leaf count after 2.5 seconds, and that no engine errors are raised.